A POS shift can be opened while head office can't be reached. That shift never gets a head-office shift ID (FHeaQ_InterID stays 0), so its data can't be linked on the head-office side. When the shift is handed over to NC, it should first be registered at head office and its head-office ID recorded. Otherwise the order submission for that shift can't be tied to a head-office shift.

Today the local head-office shift ID is read through SysFunction.GetHeaQClassID, which returns FHeaQ_InterID or 0. Nothing revisits a Pr_PosClass row whose FHeaQ_InterID is 0 once head office comes back. The cause is that the ID is only obtained at shift open. I want a small routine that selects the rows with FHeaQ_InterID=0 and calls RmoWebService.SetPosClass for each, passing the bill number, name, user, stock and opening box money. It writes back the returned ID. If head office doesn't answer, SetPosClass presumably returns 0, so I stop and leave the rest for next time rather than hammering a dead endpoint. I call this at the start of the handover path in NccController.SetClassOrderToAPI, and also in the upload routine before the shift-data upload. I do this instead of retrying at shift open, which would block the cashier.

The test opens a shift through frmClassBegin with FWebServiceUrl pointed at an unreachable local port, then restores the URL inside a parameterised update. It asserts the shift has no head-office ID yet. With financeID set to NC5 it runs SetClassOrderToAPI and expects one OK dialog. The expected dialog text is "NC提交订单成功，NC订单号:" followed by the invoiceNo from the head-office Pr_PosClass row matched by FClassBillNo. This pins down that the late registration actually reaches head office.